Two milestone and prize problems need fixing. The "Play5" reward fires again on every game start once the gameplay count reaches 5. With a small item pool, the prize reel ends on its first frame instead of spinning and stopping on the prize. Both should behave properly, and the tests should require it.

The rule tests currently lock in the broken behaviour. Calling GameScene twice at Gameplay 5 leaves the pref at 5 and logs "Play5" four times. That is a complete and a reward on each call, because the button code never moves the counter past 5. Setting Gameplay to 6 right after the requests makes the milestone fire once. The test should then expect 6 and a count of 2.

The reel's spin length divides by indexNum / 8 as an integer. With fewer than 8 items the divisor is 0, the float division gives infinity, and the spin ends on its first frame. The test's Items are probably under 8, which is why a 0.1 second wait passed. Clamping the divisor to at least 1 gives a one-second spin. OkBtnActive then has to run once when the reel stops, not as a queued Invoke on every frame. So the test waits 1.1 seconds and checks that the Coin lands within ±150 on x, meaning the reel really stopped on it.